The placeholder test (a '#', one digit, then '#') is written out inline at every spot that scans mail and report text: several places in CommonReportView, one in MailSystemMessageView and three in MailVO. The copies are identical today, but any future change to the placeholder format has to be made in each one, and a missed copy would make one screen format text differently from the others. Please make every scan loop rely on one shared definition of what counts as a placeholder, with no change to what is matched or skipped.

Each scan loop in CommonReportView (the title loop, a second title loop, the desc and info loops, plus the later info loop) finds a '#' with IndexOf. It then checks that two more characters follow, that the next one is between '0' and '9', and that the one after is '#'. If any of those checks fails, it moves on to the next '#' and continues. MailVO has the same condition three times, for pFrom, pTitle and pMessage, and MailSystemMessageView has it once for tInfo. Each copy only changes the variable names, and each one has to get the bounds check right by itself.

I want a single static predicate on MailVO that takes the string and the index of the '#'. Putting it on MailVO makes sense because MailVO already owns the mail text formatting, and both view classes already refer to it. The predicate is the exact logical negation of the current condition: nIndex + 2 < Length, the digit is >= '0' and <= '9', and the third character == '#'. Each call site keeps its existing skip branch by testing !IsPlaceholderAt. I am keeping the skip logic itself, the IndexOf from index + 1, inside each loop, because the loops do different things after a match. Only the test is shared.

The edge cases carry over as they are. A '#' in one of the last two positions must not index past the end, and the length check comes first so the short-circuit protects the character reads. A run like "##1#" has to skip the first '#' and match at the second. A multi-digit index like "#12#" does not match, as the MailSystemMessageView comment already notes that only one digit is read. I am not widening that here.

A test should pin the predicate directly. It should return true for "#0#" and "#9#" at index 0, and false for a trailing "#" and for "#5" at the end of a string. It should also return false for "#a#" and "#12#", and handle a placeholder in the middle of a longer string at the right offset. A formatting test through one MailVO path with a stray '#' before a real placeholder would confirm the loops still behave the same.